The Merge method on the merged transaction data base class names its argument `currencyData`. That name reads as if the argument were a different kind of object, not another instance of the same saved data being folded into this one. The parameter should have a name that says plainly it is "the other save". Merge behaviour must stay exactly as it is.

Right now `Merge(MergedTransactionDataBase currencyData)` takes a union of `Transactions` by `Identifier`, keeping our copy when both saves hold the same id. For `TapjoyBalances` it keeps the larger `Earned` and `ZeroValue` per key, and it copies over any key we lack. Every reference to `currencyData` means "the other side of the merge". The code already calls the local values `ourTjData` and `theirTjData`, so a parameter named `other` fits that our/their wording better than a name that suggests a separate currency type.

This is only a rename inside the method body: the transaction loop, the Tapjoy key loop, the lookup of `theirTjData`, and the assignment for keys we don't have. Because the method is virtual, subclasses that override `Merge` probably keep their own parameter name. That compiles fine, but I should check whether they also use `currencyData` and rename them so they stay consistent. Callers that pass the argument by name (`currencyData:`) would break, so I need to search for those. No logic changes. The existing merge tests, covering the union by id, the Mathf.Max on both Tapjoy fields, and copying of missing keys, should pass unchanged.